In the headless scene the tests play, the point the lion and crocodile attack is a separate object from the player, the crocodile's jaws are apart from the crocodile, and the scarab's look-at point is apart from the scarab. Distance checks that drive attacks therefore never follow the actors they belong to. The harness should give these the same object as their owner, so lion and crocodile attack tests behave as in the real scene.

The Player class builds host objects from OneObject, a list of field-name groups, each group meaning one GameObject. Right now the player's group holds the assassin object, transform, character controller, hips and aim point. Each animal's group holds its object, transform and nav agent, and each hit box has its own group. LionAttackTransform and CrocodileAttackTransform are not in the player's group. CrocodileJawsTransform, ScarabTransform and ScarabLookAt are in no group at all. So each probably gets its own lone object that stays put while the player or animal moves. The game measures attack range against these points, so a lion placed near the player may never reach it, and the new lion and crocodile attack tests would fail.

I add the two attack transforms to the player's group. I give the crocodile a second group that starts with CrocodileObj and adds the jaws. I add a scarab group for its object, transform and look-at point. The scarab is not in the shared animal list, so it needs its own group. For the crocodile, I still need to check that the host lookup merges a second group that names CrocodileObj again into the same object, rather than making a new one. The tests should pin down two things: a lion placed 7 away reaches attack range and lowers health, and the crocodile attacks.